In the bag, tapping an item opens its info popup, but several of its buttons do nothing. The stepper's minus button, the use button, the sell button and the gear's disassemble button all show and are labelled, yet none of them reaches its handler. The same is true of the warehouse's gold management button and of the auto-battle button over the hero in the HUD. Players cannot sell part of a stack, use an item, break down gear, manage warehouse gold or open the game settings from the hero's auto-battle button. Each of these buttons should run its action when pressed.

The item info lives in the character sub-popup, "gui_popupcharacter:PanelPopupCharacterPopup", under EquipmentInfo. PopupCharacterPopupControl finds these buttons, shows them and sets their labels, but never adds listeners, so their onClick events are empty. The warehouse's ButtonGoldManagement has the same problem: InitString gives it a label, and PopupWarehouseControl.DisplayGoldManagement is never hooked up. The HUD's AutoBattle/HUDButton is likewise unwired. CreateHUD only hides it on other heroes, and HUDControl.OpenGameSettingPopup never gets attached. The listeners belong to the prefabs, and the code expects them to already be there.

I could add AddListener calls in each control's init code. That would spread prefab repair across gameplay classes, though, and the wiring would happen at a different moment than it does for every other prefab. This file already fixes up prefabs as they load, through EngineHost.RegisterAsset callbacks and EngineHost.Wire, as the Map and Tabs helpers do. I'll add one more group, ItemInfo, and call it from the same registration list.

Only StepperMinus takes an argument: the stepper's Text sitting beside it under SellDiv/TextCount/Stepper. I pass that Text so the handler can update the count. The other handlers take none, so they get null. The disassemble button sits under ImageEquipmentInfo, not ImageItemInfo, so its path is different. The warehouse and HUD callbacks are single expressions on the root's component. Find returns null if a path is wrong, so the GetComponent call on it throws, which is fine, because a broken path should fail loudly at load. I leave the stepper's plus button alone, since it presumably works already; that still needs a quick check.

This also lets the inventory tests stop invoking GameUI handlers through reflection. A test can open the bag from the HUD, tap a slot and press the real buttons. For selling, five items go in the bag, the minus button is pressed three times, then sell is pressed. The test should check that the stack drops to three and that SellInventoryItem reaches the server. A pressed button should also be asserted to show, so a hidden-but-wired button does not pass.